Several methods in the pixel editor's sequence code use one- or two-letter locals that hide what they mean. Examples are `a`/`b` for the clipped bounds of an event, `tc` for the tick length in centiseconds, `k` for an intensity scale factor, `s`/`e` for start and end, and `t` for split fields. That makes the clip-to-string export, the frame rendering loop, the time-shift code and the event parser hard to read and review. Rename these locals to descriptive names so the intent is obvious. Behaviour, output strings and rendered frames must stay exactly as they are.

The string export walks every event that overlaps the window. An event overlaps when it starts before `endCentisecond` and ends after `startCentisecond`. For each one it takes the later of the two starts and the earlier of the two ends. Those two values are the clipped interval, and they feed both the offsets and the `IntensityAt` lookups, but they are called `a` and `b`. I'll call them `clipStart` and `clipEnd`, because that is what they are, and the four uses in the formatted piece then read naturally.

In the render method, `tc` holds `EffectBaseClass.TimerCSec`. It is used to round event starts and ends up to tick indices and to turn a tick back into centiseconds for `IntensityAt`. Calling it `tickCentiseconds` makes the ceiling division and the `t * tc` conversion self-explaining. The factor `k` is the event's intensity at that tick divided by `SequenceClass.MaxIntensity`, and it scales each colour channel, so `level` fits. I'm leaving `w`, `h`, `t`, `first`, `last` and `c` alone. They are conventional for a grid and tick loop, and renaming everything would bloat the change without adding clarity.

The companion file has the same issue. In the time-shift method, `s` and `e` become `start` and `end`. In the parser, the split array `t` becomes `fields`. That one matters because `t` in this codebase otherwise reads as a tick index, which is misleading next to the tick loops.

This is a pure rename, so nothing about comparisons, rounding, bounds or string format changes. I need to make sure every occurrence is replaced, especially the three uses of `k` in the Color.FromArgb call and both lookups in the `pieces.Add` line. I also need to check that no new name shadows an existing member or parameter. `start` and `end` appear to be fresh locals inside that foreach. `clipStart` and `level` don't collide with anything in scope, but that is still worth a check. A test should round-trip an event list through the string export and the parser, with events overlapping both window edges, and compare against output produced before the rename. It should also render a small prop with a partial-intensity event to confirm the frames are unchanged.